Several geometry helpers give wrong or unusable results. The XYZ extensions `set` and `polar2d` change nothing the caller can see, and `set` pops up a leftover "Testen" message. `sameDirection` says two vectors pointing the same way differ when their lengths differ. Angles between a segment and itself can come out as NaN. Trimming a segment by a line that crosses before its start still moves an end. The orthogonal part of a vector is wrong when its length differs from the segment's. Plate drawing depends on these, so each needs to give correct results, with tests covering them.

`Extended.set` and `polar2d` assign a new XYZ to their `this` parameter. XYZ is a reference that cannot be changed, so that assignment only replaces the local copy and the caller never sees the result. I make both return the new XYZ, and I drop the `Util.showMessage("Testen")` debug call. `sameDirection` subtracts the squared length of `secondVector` from the dot product and compares the result with eps squared. For (2,0,0) against BasisX that is 2 against 1, so it answers false. I compare the dot product of the two normalized vectors with 1 instead, so lengths no longer matter, and the tolerance becomes plain eps.

For the angle functions, `XVector2D.getAngleRad` and the 3D angle routine take Acos of a unit dot product. For parallel segments, rounding can push that value just past 1 or -1, and Acos then returns NaN. A steep segment such as (0,0)-(1,21) is a good case to check. I clamp the value to the range -1 to 1 in `getAngleRad`, in the 3D routine, and in the inner-angle code that works from the two normalized directions. Against itself, `getInnerAngle` should then give exactly pi.

In `trim`, the first branch covers offsets from 0 up to but not including 0.5. The `else if (TrimOffset <= 1)` branch also catches negative offsets, so a hit before p1 moves p2 onto it. I add a `TrimOffset >= 0` check, so a hit outside 0..1 leaves the segment as it is, and I fix the summary, which currently describes the faulty behaviour.

In `makeVectorOrthoToCurrent`, the parallel test compares the dot product `d` with this segment's own length. The check should ask whether the projection uses up the whole of `vector`, in either direction. That means comparing |d| with `vector.getLength()`. With a unit axis and a length-2 vector along it, the current test misses the parallel case. With the diagonal (1,1,1), whose `d` is 1, it wrongly takes the parallel branch. The tests should pin down several things. `set` and `polar2d` return their points. `sameDirection` ignores length. The angles of a segment with itself are 0 and pi. A trim hit at -2 leaves the ends at 0 and 10. The orthogonal result keeps length 2 with a zero dot product, and the diagonal reduces to (0,1,1).